Running the Excel report item import a second time into the same project goes wrong for shared IDs. When an ID that already has a task is imported again, the existing task should be reused and gain the newly imported items, not be duplicated. Repeat imports need to leave the project with one task per shared ID, so they stay consistent.

In the import, when several report items share an ID, the code either builds a new TaskItem with an object initializer or probably picks up one that already exists. It then links the report items to it, records it in _taskItems, calls _context.TaskItems.Add and saves. The Add runs on both paths. For a task that is already in the database, adding it again probably marks it as new, so EF inserts a second row instead of updating the existing one. A first import never hits this, which is why it has gone unnoticed.

The fix is to call _context.TaskItems.Add only inside the branch that creates the task, right after the initializer. The reuse path then only attaches the new report items and saves. _taskItems.Add stays where it is for both paths. I will extend the existing import test to run the import a second time into the same database. Statuses and chapters should be reused (16 and 4). The task for ID 10 should now hold four items, and ID 20, which is now shared too, should get its own task with two. Ordering by TaskItemID pins which task is which.